The IPC client code has misleading names left over from copy-paste. The icon-list paging loop names its loop variable `alarm`. The access-point paging code holds its response in a variable called `iconListResponse`. The region around the command-sending plumbing is labelled `near_infrastructure`, which looks like a typo for "network". I'd like these names corrected so the code reads accurately and future edits to the paging logic aren't confused by them. Behaviour must not change.

The icon-list fetch and the access-point-list fetch share a paging shape. On page 1 the first page's list is taken and `Pages` is recorded as the total. On later pages each item is appended to the running list. The access-point version was clearly cloned from the icon one. It still casts `aclResp.Response` to `ACSGetAccessPointListResponse` but stores it in `iconListResponse`. The icon loop itself names each `ACSIcon` `alarm`, probably from an even earlier alarm-list clone. Readers of either method get the wrong idea about what they're looking at.

I'll rename the access-point response variable to `accessPointListResponse` throughout that block: the null check, the page-1 assignments, and the foreach. In the icon loop I'll rename the loop variable to `icon`. These are local names only, so nothing outside the method is affected. I'll keep the `as` cast, the null check and the page-1 special case exactly as they are. This is a naming cleanup, not a rework of the paging.

The `near_infrastructure` region marker needs renaming on both the `#region` and the matching `#endregion` so they stay paired. While in that region I'll fold the temporary in the send-command method into a direct `return new AccessControlResponse(cmdString)`. That is equivalent and still sits inside the same try. Existing tests covering icon and access-point paging should pass unchanged. That is the check I need, since no behaviour changes and a clean compile plus those tests confirm it.